Nothing tests a portal mapping that is set to synchronize continually. Such a mapping is saved from the portal administration with a sync schedule, and it should make the job processor push the mapped vault folder out to the shared folder and pull new files from the shared folder into the vault. Today nothing checks this end to end, so a regression in scheduling or in either direction of the sync would go unnoticed. I want a test that saves such a mapping, runs the job processor, and confirms both directions worked and no jobs were left behind.

The existing portal tests in this class cover the pieces one at a time. One ends by asserting that the queue is empty and that "$/Designs/plate.dwg" holds "plate drawing". None of them drives a saved mapping through the job processor. I'll add a test that signs in through PortalCommandTests.SignedIn and saves the portal the way the administration screen does, using CreatePortal with a fresh AdminPortalViewModel. The mapping targets $/Designs, with Action Sync, SyncMode Continually, a PeriodLength of 60 and an empty SearchCriteria list. A continual schedule should be due straight away, so one RunJobProcessor call on the session's DataFolder should be enough. I don't need to fake a clock for it.

Setup has to be repeatable. The pushed file, part.ipt in m_shared, may be left over from an earlier run, so I delete it first. Otherwise a stale copy would make the push look like it worked. I also write sheet.dwg into the shared folder with "sheet drawing" so the pull has something to bring in. I'm relying on the seeded vault having part.ipt with the bytes 1, 2, 3 under $/Designs. That seems to match the other fixtures, but it's probably worth confirming against this class's seed.

The test should check three things. First, no jobs remain in DocumentStore. When that fails, the message should list each leftover job's Typ and StatusMsg, because a bare count says nothing about what failed. Second, the pushed file's bytes equal 1, 2, 3. Third, FindLatestFilesByPaths finds "$/Designs/sheet.dwg" with a positive Id. Writing the mapping needs new usings: System.Collections.Generic, the Store namespace and the admin view-model namespace.